The produtos service still names the student type with the partly qualified path `ExternalServices.Domain.DadosAluno` in its signatures and locals. The forms that call it are moving to plain `DadosAluno` as the back end is reorganised and the shared libraries are renamed. The service should name the student type the same way its callers do, so dictionaries of students pass between them without qualification mismatches or name-resolution errors. The refeições and requisições processing must behave exactly as it does today.

Right now `GetRefeicoesConsumidasSIGE_Agendas`, `ProcessaRequisicoes_Agendas` and the line-building method that takes the student as `al` all spell the student type as `ExternalServices.Domain.DadosAluno`. So do the local process-number dictionaries and the `al` variables inside them. That prefix is not rooted. VB resolves it against the enclosing namespace and the imports, so its meaning depends on where the file sits and on what else in the project happens to be called `ExternalServices`. With the back end being restructured into new namespaces, that relative path is the fragile part.

The callers are already settling on the short name. The email form keeps `_DcAlunos`, the sales-settlement grid takes `DcAlunos`, and `MenuFaturacao.PopulateForm` takes its `Aluno`, all as `DadosAluno`. Those forms resolve the type through their imports. The service should do the same, so the type comes from one import in one place instead of being hard-coded at each use. I could root every reference with `Global.Faturacao...`, but that repeats the namespace everywhere and fights the direction the rest of the code is taking. The `produto As Artigos` parameter already relies on imports in the same way.

The change itself is mechanical: only the type names change, in the three signatures, the two process-number dictionaries (one keyed by `Long`, one by `String`) and the three `al` locals. I still need to check that the file imports the namespace that actually holds `DadosAluno`. I also need to make sure no second `DadosAluno` comes in through another import, which would make the short name ambiguous or quietly bind to the wrong class. The new services code imports `Faturacao.ExternalServices.Domain`, which suggests the same import should be present here. Beyond this file, any remaining caller that still builds its dictionary with the old qualified name probably needs the same treatment. Otherwise it may stop compiling or hand over a mismatched type.

Behaviour has to stay identical, and the comments record what the code does today. When the SIGE dictionary is built by `NumProcesso`, a later student with the same process number still overwrites an earlier one. The requisitions lookup is still keyed on `CStr(al.NumProcesso)` and matched exactly against `dr.Entidade`, so an Entidade with leading zeros still finds no student. The student's entry is still added even when no agenda is found. I am deliberately not touching any of that here.

The main test is that the project builds with the callers and the service agreeing on the type, with no ambiguity. After that, the regression checks should pin down the unchanged logic. `GetRefeicoesConsumidasSIGE_Agendas` should give the same agenda lines per student for a known set of months and students, including the duplicate-process case. `ProcessaRequisicoes_Agendas` should match requisitions to students by Entidade exactly as before, and it should still produce the warning entry when a student has no agenda.